The battery state reported on Windows is wrong in common cases. A charging battery usually shows as Unknown, because Windows reports charging together with a level bit. A battery at a medium level also shows as Unknown, since Windows sets no level bit for it. The state should come out right for these combined and empty flag values.

GetState switches on state.BatteryFlag as if it holds exactly one value. But BatteryFlag is a bit mask. When the battery is charging, the Charging bit comes together with the level bit (High, Low or Critical). A medium level sets no bit at all. So "charging and high" hits no case and falls to default, and so does the zero value of a medium level. Both end up Unknown. Only 255 on its own means the status really is unknown. Checking that first matters, because 255 has every bit set and would otherwise match the NoSystemBattery and Charging tests.

I keep the switch but use bit tests with case guards, in this order: Unknown, then NoSystemBattery, then Charging. After that, any value made only of High, Low or Critical bits, including zero, follows the old rule: exactly 100 percent is Full and anything else is Discharging. Values with other unexpected bits still go to Unknown. A test should pin down these cases: Charging|High gives Charging, zero gives Discharging or Full depending on the percent, 255 gives Unknown, and the no-battery flag gives NotPresent.